The publish test never checks that the workflow type survives into the saved Configuration. The test browser's dropdown handling can also post the wrong option, and the invalid-name check accepts any message ending the same way. The tests should pin down both the type and the exact validation message.

The publish test checks the Folio attribute and the Description and Title inside the XmlField Configuration, but it never looks at the workflow type. The browser helper that builds postback data from select elements takes the first option whose tag contains "selected" anywhere. That loose match would also hit an option where the word only appears in a value or another attribute, so the posted value may differ from what the page actually selected. That could hide whether Type round-trips. I'll require selected="selected" and keep the fallback to the first option. One edge case: markup that writes a bare selected or uses single quotes now falls back to the first option, so I still need to confirm how the pages render it.

With the helper tightened, the publish test should assert that Configuration contains <Type>1</Type>. The invalid-name test currently accepts anything ending in "contains invalid characters.". It should assert the full "Name contains invalid characters." text so that a similar error from another field can't satisfy it. The check that the txtName field is still rendered stays as it is.